Some C# source files in the Ixnetix namespace carry using directives they no longer need, and one repeats System.Collections.ObjectModel. This clutters the headers, triggers compiler and IDE warnings, and hides which libraries each file actually depends on. The file headers should list only what is used, with no behavior change.

This file's header imports many namespaces it probably no longer references: System.Collections.Generic, System.Windows.Documents, System.Net.Http, ZXing, Tesseract, Newtonsoft.Json and Json.Linq, Notification.Wpf, System.Net.NetworkInformation, System.IO.Compression, System.Windows.Markup, Microsoft.Win32, System.Xml.Linq, System.Net.WebSockets, System.Security and System.Windows.Controls.Primitives. It also has a second using of System.Collections.ObjectModel. I plan to keep only the directives the body still needs, such as System.Windows, Controls, Media, Threading, ComponentModel, Security.Principal, Security.AccessControl and OverlayTutorial. I would rather prune each header than add global usings, which would hide the dependencies again. The companion file sheds System.Windows.Controls and ToolsCommon in the same way.

The main risk is extension methods or types that resolve only through a dropped namespace, for example LINQ-style helpers or a type reached via Newtonsoft or Tesseract. Removing System.Security could also change how an ambiguous type name resolves. So I still need to check each removal against the file body. The check is a clean build with no new errors or ambiguity warnings, and unchanged runtime behavior.